When a list's audit ObjectId URL does not contain "/Lists/", such as a list created directly under a site, the recorded source file name is a meaningless piece of the URL that starts six characters in. These lists should be named by their list name, like lists under /Lists/, so reports show them correctly.

Right now the name is taken as the substring after `LastIndexOf("/Lists/")` plus the length of "/Lists/". When "/Lists/" is absent, the index is -1, so the substring starts at offset 6. `SourceFileName` then gets a truncated URL instead of the list name. The existing comment even documents this. For URLs that do contain "/Lists/", the result should stay as it is: everything after the last "/Lists/", which for `.../Lists/Tasks` is "Tasks".

I'll keep the index in a local and branch on whether it is non-negative. When it is negative, I'll use the text after the last "/". That matches how a list under /Lists/ is named and does not just dump the whole URL into the name. Edge cases: with no "/" at all, `LastIndexOf` gives -1, so the whole string is kept. A trailing slash would give an empty name, which probably needs a look. The stale comment gets replaced. A test should pin that a ListCreated record with ObjectId `/sites/hr/Contracts` yields "Contracts", and that the existing `/Lists/Tasks` case is unchanged.